When the SQL injection semantic reducer folds a numeric constant into a binary literal (style 0), a number outside the 32-bit int range breaks the reduction. Such a number should be left unreduced instead of failing the analysis. The same fix is wanted at every similar number-to-binary reduction site.

Today, with style 0, the code truncates the number's decimal value and casts it straight to int before passing it to IntegerToHexString. A sibling site's comment says a value outside the int range makes this cast throw OverflowException. Probably the cast here does the same, so one oversized literal in a query aborts reduction of the whole expression. Fractions are fine because truncation drops them first. I compute the truncated decimal once and check that it lies within int.MinValue and int.MaxValue, both bounds included. Only then do I build the BinaryConstantSqlExpression. Otherwise I leave reducedExpression unset, so the expression stays as it was. I avoid catching the exception or clamping the value, because clamping would invent a hex value the database never produces.

The same cast appears in other reducers: the VARBINARY/BINARY cast branch, another style-0 branch, and a ToBinaryLiteral site. Each needs the same guard. Tests should cover the exact bounds, one past each bound, 255.9 giving 0XFF, -1 giving 0XFFFFFFFF, and an out-of-range value staying unreduced.